An action whose vfx has no frame data, meaning vfxFrames is null or empty, never finishes: Update bails out early, so OnEndFrme is never called and the action hangs. Such actions should still advance over time and end at their end frame like any other.

Right now Update in LordPlayerAction returns immediately if vfx is null, if vfx.vfxFrames is null, or if it has no entries. Because of that, the code further down that advances currentFrame and calls OnEndFrme once currentFrame reaches endFrame never runs for frame-less vfx. The only part that actually needs frame data is the hit-frame indexing into vfxFrames by hitFrameIndex. So the early exit guards far more than it needs to.

I'll keep the early return only for a null vfx. Then, right after the end-frame check, I'll return if vfxFrames is null or empty, before the hit-frame lookup. That way timing and ending still work, and indexing into vfxFrames stays protected. I'll also reword the comment. A test should give a vfx with a null or an empty vfxFrames and check that OnEndFrme fires once currentFrame reaches endFrame, with no exception thrown. It should also check that the hit-frame behaviour stays the same when frames are present.